Printing and print preview fail on Mono. On that runtime, asking the printer settings for measurement graphics throws NotImplementedException. Margin conversion and the measure-unit converter both depend on that call, so printing cannot get started. The print page handler also clips the output to the graphics' visible clip bounds, and on Mono these come back empty, so nothing lands on the page. Under Mono with a CUPS printer, the preview should show the drawing and a print job should go through. Results on .NET should not change.

The converter's DPI comes from printDocument.PrinterSettings.CreateMeasurementGraphics() in two places. One is the margin conversion, where the comment explains that using the printer's measurement graphics makes the margins match its resolution. The other is UpdateMeasureUnitConverter. Each creates a Graphics, calls InitFromGraphics and disposes it. On Mono the create call throws NotImplementedException, and that exception escapes from both paths. I plan to move the create/init/dispose sequence into a single static helper that both callers use. When the create call throws NotImplementedException, the helper sets DpiX and DpiY from DefaultPageSettings.PrinterResolution. The resolution may report zero or a negative value, so in that case the helper falls back to 100. I'm catching only NotImplementedException so that real printer errors on .NET still surface. A runtime check for Mono would be wrong, because it would also skip the real call wherever Mono does implement it.

The second fault is in the page handler. The output rectangle is RectangleF.Intersect(marginBoundsF, e.Graphics.VisibleClipBounds). Mono's print graphics report an empty clip, so the intersection is empty, and the render surface built from outBoundsF.Size has no area. When the clip is empty I'll use marginBoundsF unchanged. When the clip is not empty the code still intersects as before, so .NET behaviour is the same.

A test should cover the full path against a real queue. It needs an installed printer, so CI probably has to set up a PDF printer on a local CUPS server. The test builds a document with a red shape, turns off GrayScale, renders the preview bitmap into a panel, and asserts that at least one pixel is strongly red, meaning R above 200 and G below 80. It then asserts that Print() returns true. Together these checks cover the DPI fallback, which preview and print both use, and the empty-clip handling in the page handler.